The self-test entry point for the Photoshop cleanup check has a name that says what it is about but not what it does. It sits beside `Run` methods, so it reads inconsistently. It should be renamed to a verb form. The `--clean-ps-self-test` switch must keep behaving exactly as it does now.

Right now `Main` handles `--clean-ps-self-test` by calling `IntegrationSelfTest.PhotoshopAsync().GetAwaiter().GetResult()` and then returning. The other self-test switches call `ActivationSelfTest.Run()`, `IntegrationSelfTest.Run()` and `MembershipSelfTest.Run()`. Next to those, `PhotoshopAsync` reads like a property or a factory, not an action. I'm renaming it `RunPhotoshopAsync` so it follows the same verb-first pattern and keeps the `Async` suffix. Adding a new wrapper would only create two names for one method. The method body, the command-line switch, and the synchronous wait in `Main` all stay the same.

The rename belongs to a wider naming cleanup. The engineer also renames `recommendRoot` to `tempRoot`, inlines some `out` variables, and renames the loop variable in the activation test to `clean`. Because the method is `internal`, the only callers I need to update are in this assembly, though it's worth a quick search for any other references. No new test is needed. The existing `--clean-ps-self-test` run should still reach the Photoshop bridge and write its result as before, and the build itself shows that the rename is complete.